The grid-extension controls under Applicazione.Archivi.UserControls.GridExt still depend on resources, settings and namespaces that are no longer where they expect. The checkbox images, for example, point at Global.ResComuni. These controls need to build and show their check images correctly again, without the stale dependencies.

In this designer file, the riChkSelezionato repository checkbox takes its ImageChecked and ImageUnchecked from Global.ResComuni.Check and Global.ResComuni.Uncheck. The sibling grid is moving its ceSelezionato images from Applicazione.Archivi.ResComuni to Applicazione.ResComuni, so the shared Check/Uncheck resources probably live in the Applicazione namespace now. The Global.ResComuni reference then no longer resolves, or points somewhere inconsistent with the other grids. I'll point both images at Applicazione.ResComuni so every GridExt control draws the same glyphs from one resource class. CheckStyle stays Standard here even though the other grid uses Style16. I'm not unifying that, because it is a separate visual choice.

The same cleanup runs through the sibling files. Unused usings go away. Visibility reads from Global.Core.Config.Settings.ConfigurazioneBdD instead of Global.Generale. The cmbBande items use image indexes instead of Global.Core.Itc images. For this file, a build check should confirm that Applicazione.ResComuni resolves. A quick look at the grid should show the checked and unchecked images rendering in the selection column.